The test stage's dialog setup wires only the OK and input dialogs fully. The yes/no dialog is handed to CommonDialogManager as a bare prefab, with no buttons, text, window or mask, so the card detail's confirm dialog cannot show its two buttons or answer a tap under test. There is also no way to build the result scene's agent-rank panel, so the rank result screen cannot be run in tests. I want the stage to build both as the scene files do, so that tests can cover crafting confirmation and consecutive rank results.

Today Dialogs() builds the OK dialog by hand. It makes a Prefab<General.CommonDialogOK>(), adds five "Button" children with Button components, and wires m_ButtonList, m_Contents (a Text under "Contents") and m_Window (the "Window" transform). The select dialog gets none of this. It goes straight into the manager's "dialogSelect" slot as Prefab<General.CommonDialogSelect>(). Whatever code opens a yes/no dialog, such as DeckEditHelper.SetupDialogSelect, therefore probably finds empty references, and a test cannot find or tap its buttons.

The select dialog needs the same three fields as the OK dialog, plus a mask. So I want to pull the OK wiring into a generic helper, ButtonDialog<T>(count), constrained to Component. It creates the prefab, adds Button0 through Button(count−1), and wires m_ButtonList, m_Contents and m_Window by name through the existing Wire. I could copy the block a second time, but the two copies would drift apart, and the field names are the same on both components. The OK dialog keeps its five buttons. The select dialog gets twelve, which is enough room for whatever the dialog enables. The test only expects two of them to end up active. The mask is a "Mask" child with an Image, so it has something to raycast against, and a Button wired to m_Mask. The manager's dialogSelect then gets this wired object instead of a fresh bare prefab. Whether CommonDialogSelect reads any other serialized fields still needs a look. If it does, they will show up as null references when the deck test runs.

The second need is the agent-rank panel. I'll add AgentRankPanel(), which returns the Result.ResultPanelAgentRank component. It creates a ResultSE object with Result.ResultSEManager, since the panel probably plays result SE. It creates a root "AgentRankResult" holding the panel. Each GameObject field (m_RankArea, m_NextRankArea, m_PrevRankArea, m_NextRankObject, m_Title, m_RankUp, m_RankUpRankArea, m_RankUpSp, m_RankUpSpRankArea, m_RankDown) becomes a child named after the field. Naming children this way lets a test look up m_RankArea through transform.Find. The three gauges are ResultGauge components, each with an m_ImageList of a single Image on itself. The three number fields are SimpleNumberViewer objects, each with a SimpleNumberViewer.DigitRoot child, because the viewer probably expects that child to exist. An Animator on the root fills m_Animator. The panel's game result comes from GameManager, so this helper sets nothing for it.

The ResultGauge image list is a List<Image>, so the stage file needs System.Collections.Generic.

There are edge cases to watch. The panel gets built twice in a row, once per screen, and each call creates a new ResultSE object. Whether ResultSEManager is a singleton that dislikes a duplicate needs checking. The rank art loads on the first screen and is kept for the second. That is the behaviour the versus test pins down: each screen must end with exactly one child under m_RankArea, which means no icon is stacked on top of a kept one and none is missing. The Animator has no controller, which should be harmless as long as the panel only sets triggers.

The tests should pin down the following. For the deck screen, SetupDialogSelect shows exactly two "Button*" buttons, tapping the first answers true and the second false, and the dialog works for two calls in a row. For versus, in RANK battle mode, Initialize completes without IsError, StartResult leaves the panel active after PlayerLoop.Run(10), and m_RankArea holds one icon on both screens. The docs on Dialogs() need to mention the yes/no dialog's text, mask and buttons.